When a scene request has a parent, the late close of that scene's layer targets the request's nominal layer index. This can close the wrong layer. The close should instead act on the layer that actually holds the request's parent, when that parent is still alive, so parented scenes are torn down correctly.

Right now the late-close path in TUUIRoot calls CloseLayer with (int)request.layer. It passes bChangeRequests as false so that queued requests for the same layer survive. The trouble is that a request with a parent does not necessarily live at the index given by its layer enum. The parent may have ended up on some other entry in mLayers, so closing by the enum index can close an unrelated layer and leave the parent's layer open.

My fix is to search mLayers from the top down for the first entry whose parent Target matches request.parent.Target, and close that index. If request.parent is null or no longer IsAlive, or if nothing matches, I keep the layer-enum index. I compare Target, not reference equality, because the parent looks like a weak reference, and the wrapper objects can differ while pointing at the same object. Scanning from the end picks the most recent match if there are duplicates. The bCloseImmediately and false arguments stay unchanged. A test should put a parented scene on a layer other than its nominal one, trigger a late close, and check that the correct layer closes and that other queued requests are still there.